The silhouette extraction routine in SilhouetteExtractor3D labels its steps as numbered "Phase 1/2/3" in its comments. The numbers suggest a formal staged pipeline that nothing else refers to, and they will go stale as steps change. The comments should describe each step plainly, without numbering.

The routine runs three steps in order. It computes face normals and marks each triangle front-facing when the dot product is greater than zero. It then builds an edge-adjacency dictionary through AddEdge. Last, it walks that dictionary to collect silhouette edges. Each step opens with a comment prefixed "Phase N:". The numbering adds nothing the code order doesn't already show. It also implies a phase concept that other code or docs might be expected to match, which probably isn't the case, though that is worth a quick check. I'll drop the prefixes and keep the descriptive text.

This touches only comments. The surrounding notes stay as they are: the one about mirroring BuildAdjacencyGraph and the one about output order following dictionary enumeration. Behaviour doesn't change, so no test is needed. Existing tests should pass unchanged, and a build confirms nothing else was touched.